The shared collection helpers cover walking a tree downward and adding items, but nothing yet finds a tree's leaf items, walks upward from an item through its parents, or swaps one matching item in a list in place. New code such as the dashboard's tile content source tree needs these. Without shared helpers, each caller repeats the same loops.

The extension class in Ralrarex.Common.Utils already has GetSelfAndDescendants and AddChained, so tree and list helpers belong there. The new TileContentSourceBase wants a GetLeaves over its Children. I can build that on GetSelfAndDescendants by keeping each item whose getChildren result is empty. I check emptiness with SaveIterate().Any(), the way the class already tolerates null child sequences, so an item that has no children comes back as its own single leaf. GetSelfAndAncestors is the upward counterpart. It yields the item first and then follows getParent until it returns null. Because the loop stops on null, T has to be a class. A null start item yields nothing.

ReplaceFirst works by index on an IList. It writes the new item at the first match and returns true, or returns false and leaves the list untouched when nothing matches. I avoid Remove and Insert so the position stays the same. Tests should pin down the order: leaves depth first, a lone root as its own leaf, ancestors nearest first including self, and only the first of several matches replaced.